The comments in the password-binding helper of the deployment tool are written in Russian. This covers both the inline comments and the XML doc summaries on SetBindPassword and GetBindPassword. Contributors who don't read Russian can't easily follow why the PasswordChanged handler is detached, or what the bound-password flags do. The doc summaries also show up in IntelliSense in Russian. These comments should be in clear English with the same meaning, so the helper can be maintained by the wider team.

The helper keeps a PasswordBox in step with an attached BoundPassword property. When BoundPassword changes, it unhooks HandlePasswordChanged from box.PasswordChanged, sets the new password, and presumably re-hooks the handler so the update doesn't loop back. OnBindPasswordChanged attaches the handler on demand, and only when the object is a PasswordBox. HandlePasswordChanged sets UpdatingPassword to true, writes box.Password into BoundPassword, then resets UpdatingPassword. Each of these steps carries a Russian comment, and so do the summaries on SetBindPassword and GetBindPassword. This is a documentation problem only; the behaviour is fine.

I'll translate each comment in place and keep its intent. The first explains that detaching the handler prevents the feedback loop. The second explains the automatic attachment. The third explains that setting BoundPassword signals the password property is out of date. I'll also correct the casing of "Boundpassword" to match the real BoundPassword property. The summaries become "Sets the value of…" and "Returns the value of…" for the given DependencyObject. I won't touch any code, so nothing at runtime changes and no tests are needed beyond the project still building. Later I should check whether other comments in this class or nearby files are still in Russian, but this pass only covers these five.